The nature model library only hands out packed scenes for trees and rocks. That is fine for placing a single model, but new renderers need to draw hundreds of pines and scree rocks at once, and one scene instance per copy is too heavy for that. Renderers need a way to batch many copies of a library model, placed correctly wherever they go.

Today NatureModelLibrary exposes PackedScene fields such as Rock01 and Rock02, loaded through Load, and nothing else. A MultiMesh needs a raw Mesh, not a scene. In an imported glb the mesh usually sits some levels down under Node3D parents, and each parent may carry its own offset, rotation or scale. If I just take the mesh and ignore those transforms, every copy comes out shifted or scaled wrongly. So I'll add a helper that instantiates the scene and takes the first MeshInstance3D. That is either the root itself or the first one found by FindChildren with the recursive flag on. I then build its local transform by walking parents up to the root and multiplying each Node3D's Transform on the left. I stop before the root because the caller replaces the root's transform with its own placement. When the root is the mesh, the result is identity.

Non-3D nodes in the chain have no transform, so I skip them. If the scene has no mesh at all, I return null with an identity transform. The temporary instance is never added to the tree, so I free it right away with Free. The Mesh resource is ref-counted and should probably outlive the freed node, but that is worth checking. A test should cover a nested glb and compare the composed transform with the mesh's global transform relative to the root. It should also cover the case where the scene has no mesh. Callers such as the mountain scree batches and the pine belts will need to multiply each placement by this transform.